The character store forgets upgrades. The coin balance survives a restart, but the upgrade levels reset to zero every time the store loads, so bought level indicators are hidden again while the coins stay spent. Buying the first power hides its indicator instead of showing it. The third power shows no level-up notice after a purchase. Players can also keep pressing a maxed-out upgrade and lose 250 coins each time for nothing. Upgrades should be remembered across reloads and show correctly, each power should stop at its top level without charging, and every successful purchase should confirm itself.

Right now count1 to count4 are plain fields, so they are zero every time StoreCharacter loads, and Start does nothing except log the coin balance. Each button checks that "coins" in PlayerPrefs is at least 250, increments its counter, switches on the indicator for that level, and deducts 250. Because only the coins persist, a reload leaves every indicator in whatever state the scene starts with and restarts the counters from zero. The stored balance is lower, but nothing shows what was bought. ButtonOne also calls SetActive(false) on Powersone[0] when count1 reaches 1, which is backwards. Buttonthree's success path deducts coins but never shows LevelUprade or schedules offLevelUprade, which ButtonOne's test expects from a purchase. No button has an upper bound, so a counter can climb past the last indicator and keep taking coins.

I want PlayerPrefs to hold the counters as well as the coins, under the keys "count1" to "count4", written each time a counter goes up. GetInt returns 0 for a missing key, so a fresh install behaves as it does today. I don't want to go through each button's per-level branches on load, so Start reads the four counts and sets every indicator directly from them. Powersone[0] is on when count1 > 0. Powerstwo, Powersthree and Powersfour[i] are on when their count is greater than i, for the first three slots. THREEfirst and THREEtwo[i] are on when count2 or count3 is greater than i + 2. This follows the layout where levels past the third use the THREE arrays. The branches inside Buttontwo and Buttonthree should match this, but I still need to check that they switch on the same objects at the same counts.

Each button returns early once it is maxed: count1 at 1, the others at 4. The check runs before the coin check, so a maxed power doesn't deduct coins and doesn't flash the insufficient-coins notice. It just does nothing. I'm choosing a silent return over a new message because no new UI object is needed. ButtonOne's indicator changes to SetActive(true), and Buttonthree gets the same LevelUprade plus Invoke("offLevelUprade", 2f) pair as the other buttons.

The test scene has to change as well. Powersone is currently built as a visible GameObject, so a broken purchase can't be told apart from a working one. It should come from Hidden(1) like the other arrays. The tests for exactly 250 coins and for 249 coins then flip. With 250 coins the indicator becomes active and the balance shows 0. With 249 coins it stays inactive, the balance stays 249, and InsufficientGerm shows.

The main test should buy everything, and more. With 3250 coins, which is thirteen purchases (one for power one, four each for the other three), pressing all four buttons five times should end at exactly 0 coins. That shows the caps stop charging once a power is full. A freshly built scene that runs Start should then show every indicator active, including Powersone and both THREE arrays, which the original store does not do.